On the third tab of the basic business form, typing a wrongly sized ID number into the ID box and then clicking another field makes the "身份证号长度不符" message appear twice under Mono. The same message also comes back when the main window is activated again after it closes, even though the ID box still has the focus. Users should see the length warning exactly once for one wrong entry, with the focus returned to the ID box and kept there.

Today tb3_SFZH_Leave calls jysfzh straight away on every Leave event. That check shows the length message and, probably, puts the focus back into the ID box. Under Mono, Leave is not a clean "focus has gone" signal. One mouse click on another box raises it twice. It is also raised when the main window is activated again while the ID box still holds the focus. Each of those raises runs the check, so the user gets the message more than once for the same wrong value.

My plan is to guard the handler and defer the check. If the form's ActiveControl is still tb3_SFZH, focus has not really moved, so nothing should happen. Otherwise I queue jysfzh with BeginInvoke, so it runs after focus has settled instead of in the middle of the focus change. I am not adding a "message already shown" flag. It would need resetting on every edit and would hide real second mistakes. Checking where the focus actually is fits the cause better. One thing still needs a look: whether both Leave raises from a single click can pass the guard before the first queued check pulls focus back. If they can, the message could still show twice.

The test has to drive this the way Mono does. It opens tab 3, adds a new record, types "1234" and selects the ID box. Then it clicks tb3_XM by calling WndProc directly with button-down and button-up messages, and pumps events. It asserts exactly one message, the length text, and that ActiveControl is tb3_SFZH again. Finally it re-activates the form in its MDI parent, pumps again, and asserts there is still a single message.